When I pick a different operator in the network selection dialog, the main window's network list keeps showing the operator the modem was registered on before, next to the new one. For example, after the modem reports Vodafone on UMTS and I then select T-Mobile, both appear. The list should show only the network I chose, since a modem is registered on one cellular operator at a time and a stale entry is misleading.

The main window keeps its cellular networks in separate per-type fields, at least m_umtsNetwork and m_gprsNetwork, each holding a Gen25Network. OnNetworkStateChanged fills these when the modem raises NetworkStateChanged through INetworkState. After a Vodafone/UMTS registration, m_umtsNetwork holds Vodafone. When the user picks T-Mobile in FrmNetworkSel (query, click the row, select), the new registration probably arrives as a different network type and lands in m_gprsNetwork. Nothing seems to clear the UMTS field, so the list shows both operators. I still need to check exactly what the dialog's select handler reports back to the modem and in what order the state events arrive.

I want the fix where the state arrives, in the main window's handling of cellular state changes, and not in the dialog. The dialog should not reach into the main window's fields. A registration on a new cellular network, whatever its type, should replace whatever cellular operator was stored before. I need to keep non-cellular entries untouched, and I should take care that a plain signal or range update for the same operator does not wipe its entry. Whether any other caller depends on both fields being set at once still needs a look.

The test wires the real OnNetworkStateChanged handler to the modem and feeds it the Vodafone registration. It then drives FrmNetworkSel through query, row choice and select. It must pin down that m_umtsNetwork ends up null and that m_gprsNetwork is T-Mobile, so the old operator is gone and only the chosen one remains.